In CellTypeEditorForm, the private helper that maps a displayed cell type name to a SlotIndex is called GetCellTypeKind2. That name says nothing about what it takes or why it exists. It should have a name that says it resolves a localized display name, so callers know to pass the text as shown and not a resource key.

GetCellTypeKind2 takes a type string and returns a SlotIndex. Its own comment warns that the names are compared against the localized resource strings, so callers must pass the text exactly as the resources give it. The "2" suffix hides this. Someone reading the call site in the tab-rebuilding code, which passes ItemAlignCombo.Text, cannot tell from the name that it expects display text. I'm renaming it to GetCellTypeKindFromDisplayName. A rename is better than changing the signature or adding an overload, because the behaviour is fine and only its intent is unclear.

The method is private, so the references to update are probably limited to this partial class. They are the definition, the caller in the other partial file that builds the settings tab, and the comment in the currentCellType setter that names the method when explaining how an earlier plugin pick survives. Other mentions elsewhere in the class still need a search. Nothing changes at runtime, so a build plus the existing tab-switching behaviour is enough to confirm it.